The touch-handling loops in the menu scripts are hard to read and written inconsistently. PauseMenu, PlayScript, OptionsScript and OptionsMenu walk Input.touches with a manual counter and index into the array on every condition. CloseMenu, SettingsMenu and CarGameLocMenuControl already use foreach, but they name the loop variable with the unclear `ua`. I'd like every script to use one readable idiom with a descriptive touch variable, so the button logic is easy to follow and safe to edit. Button behaviour on device must not change at all.

PauseMenu.Update starts a counter at zero, copies Input.touches into a local array, caches its length, and steps through with a for loop. Inside, every check spells out touches[num].phase or touches[num].position. That covers the main, retry, settings and close buttons, which are gated on pauseMenu.activeSelf, and the exit button, which is gated on controlMenu.activeSelf. Each button has a Began branch that checks HitTest and then swaps textures, plays the sound and sets a clicked flag. Each also has an Ended branch that checks the flag and acts. The loop adds nothing. It exists only to index the array, and the repeated touches[num] makes every long condition harder to scan.

I am replacing it with foreach over Input.touches and a loop variable called touch. That is the idiom CloseMenu, SettingsMenu and CarGameLocMenuControl already use, so I am converging on what the project already does rather than inventing a third style. The other option is to keep the for loop and pull touches[num] into a local at the top. That is still more ceremony than foreach, and it leaves the codebase split between two loop styles.

Semantics should be identical. Input.touches returns a fresh array each time it is read. The current code reads it once into a local. foreach over the property also evaluates it once, then walks the result in order. Touch is a struct, so the loop variable is a copy either way; the old indexing read fields off array elements, and nothing in the body writes to a touch. Iteration order, the short-circuit order in each condition, and the if/else-if pairing per button all stay exactly as they are. The order matters in one place: in the Ended branches, null checks like MainButton != null still come after the phase check, but the Began branches call HitTest first with no null guard. I am not touching that asymmetry here; this is a pure readability change.

The same mechanical rewrite goes into PlayScript, OptionsScript and OptionsMenu, which have the identical counter loop. In CloseMenu, SettingsMenu and CarGameLocMenuControl the only change is renaming `ua` to `touch`. I need to catch every use of the name, including inner uses such as CloseMenu's second HitTest inside the Ended branch. Otherwise the rename leaves a dangling identifier and the build fails. There are probably more scripts with either pattern elsewhere in the project, so I will search for `touches[num]` and `Touch ua` and treat them the same way.

The edge cases are the ones a loop rewrite could break. With zero touches, both forms run the body zero times. With several simultaneous touches, each is processed in array order, so a Began on one button and an Ended from another finger in the same frame still resolve the same way. Since Time.timeScale is set inside some branches and the pause flags flip mid-loop, later touches in the same frame still see the updated state, just as before.

There is no automated input harness here, so the check is mostly behavioural on a device. Pressing and releasing each pause-menu button should still play the impact sound, show the pressed texture and act on release. The exit button should still work only while the driving controls are showing, and it should still open the pause menu and freeze time. A two-finger tap across two buttons in one frame should behave as it does today. Above all, the project should compile cleanly with no leftover references to num or ua.